The scoring criteria switches in several places compare against bare numbers 0 to 3. That makes it hard to tell which criterion each case means, and easy to mix them up. Each case should name the scoring option it handles, so the code reads clearly and stays consistent.

Right now this switch over x, the stored scoring criteria, maps the literals 0, 1, 2 and 3 to the localized strings Punkte, PunktTorverhältnis, ErzieltePunkteTore and DirekterVergleich. The same number-to-meaning mapping is repeated in other switches across the app. One of them lists the cases in a different order, so a reader has to work out the mapping each time. I'm replacing the literals with named WertungsOption members, the same way the game-outcome switches now use SpielAusgang.SiegHeim, Unentschieden and SiegGast. That means WertungsOption probably needs to be a static class of int constants like SpielAusgang, not an enum. Case labels must be compile-time constants that match the type of x, and the stored values stay plain ints.

The constants have to keep the exact values 0 to 3 in this order: Punkte, Torverhältnis, ErzielteTore, DirekterVergleich. Otherwise saved tournaments would show the wrong labels. A test should check that each stored number still maps to the same resource string as before.